The typed DDS data readers pass a bare -1 for maxSamples whenever a caller uses an overload that does not take one. This covers Read, Take, the WithCondition variants, the Instance variants and the NextInstance variants. The readers in std_msgs, nav_msgs and rosidl_tutorials_msgs all do this. A reader has to already know that -1 is the DDS "unlimited" length to see that these calls return every matching sample. The magic number should be replaced with the DDS library's named unlimited-length value, so the intent is obvious. Behaviour must not change.

In this reader for MultiArrayDimension_, every convenience overload that omits maxSamples forwards to its fuller sibling with a literal -1. That covers Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The fuller overloads take an int maxSamples. Some of them are overrides and some are plain public methods. In DDS, -1 means "no limit", so these short forms return all matching samples. Nothing in this file says so. The nav_msgs reader spells it out in a comment, but this one does not.

The cause is just readability. The magic number hides the intent, and someone maintaining the generated readers might mistake -1 for a sentinel error value, or "fix" it to 0 or some positive cap. The DDS API already exposes a named constant for unlimited length, Length.Unlimited. Using it makes every forwarding call read the same way the spec describes it.

I could add a comment above each overload, or define a private const in each reader class. A comment repeats the same sentence many times per file and does nothing for the compiler. A per-class constant multiplies across every message type. The library constant is the single source of truth. It is also what the other readers (Byte_, MapMetaData_, the AddTwoFloats request reader) are being moved to at the same time, so every generated reader stays uniform. The explicit maxSamples overloads are left alone, because callers who want to cap a batch still pass their own number.

Edge cases come down to type and value. The parameter is int, so Length.Unlimited has to be an int constant, or at least implicitly convertible to int, or overload resolution could change or fail to compile. I expect it to equal -1, which would keep behaviour identical, but I still need to check its definition before relying on that. I also need to make sure the identifier resolves in this namespace. The file already refers to ReturnCode and SampleInfo unqualified, so a using for the DDS namespace is probably present. The rosidl_tutorials_msgs reader qualifies types as DDS.ReturnCode, though, so the bare Length there needs its own check. If it doesn't resolve, it needs a using or a DDS. prefix.

The same substitution has to happen in every generated typed reader. If the readers are produced from a template, the template has to change too, or the next regeneration will bring -1 back. The nav_msgs reader has a comment saying -1 is the unlimited length. Once the literal is gone that comment is stale. It should be reworded or dropped.

A test should confirm the short forms still behave as before. Write more samples than any small cap to a topic, call the no-maxSamples Read and Take on this reader, and check that every sample comes back. Do the same for one WithCondition and one Instance variant. A simple assertion that Length.Unlimited equals -1 would also pin down the equivalence this refactor relies on.